When playing the game headless through the console, a player can't tell when they lose health. The console already reports windows opening or closing, creatures getting hurt, and the player moving. A drop in the player's own health, for example from cold, thorns or other hazards, prints nothing. The player's health should be announced whenever it changes, so a text-only player notices damage.

Watch() already does this kind of per-tick comparison for several things. It records which BasicUI windows are shown, keeps a BaseHealth-to-int dictionary for creatures, and keeps the last player position in playerAt, printing only when something differs. Player health has no such record, so damage from the new hazard zones (cold, thorns) passes silently. I'll add a nullable static playerHealth next to playerAt. Each tick I'll read global::Player.Health as an int, but only when the player object exists. I'll print "[health] Player: " plus the value only when both the new and the previous readings are known and they differ. Then I store the new reading.

Requiring a previous value means the first reading after the scene loads is not announced. Full health at spawn isn't news. When the player is absent, the reading becomes null, so nothing is printed until two real readings exist again. I'm not folding this into the creature dictionary because the player is probably not a BaseHealth. I'll update the doc comment to mention the player being hurt. A test should pin down that one line is printed per change and none at start.